The budget screen has several faults. Clicking into an amount cell and leaving it without typing still rewrites that line's amount and manual base. An out-of-range contingency percentage shows the warning but keeps the rejected value in the data. Deleting a chapter leaves that chapter's need lines in the temporary materials store and does not mark the project as changed. Deleting a chapter that holds a line with no material fails. Users should only see edits they made, and deletions should be complete and saved.

The end-of-edit handler for the budget grid reads EditedFormattedValue from the cell, parses it to a decimal and then probably recalculates the line from it, whether or not the user typed anything. Under Mono the cell is not marked dirty, so a dirty-cell test would not work. Instead I take gridPresupuesto.EditingControl as an IDataGridViewEditingControl and return early when it is null or EditingControlValueChanged is false. The existing amount and manual base then stay as they are.

The contingency path shows the VentanaFallo dialog and re-attaches the LostFocus handler, but it leaves _cUIData.Imprevistos holding the rejected percentage. After the dialog I reset it to _constImprevistosInicial and call CalcularImprevistos, so the totals match the accepted state. The test should type "150", expect exactly the txtPresupuestoImprevisto message, and check that Imprevistos equals _constImprevistosInicial. A valid "5" afterwards should still give the expected totals.

Chapter deletion removes the grid rows and updates the chapter total. It does not call materialesBL to delete the temporary material rows, and it never sets Global.proyectoCambiado. For each removed row that has a Necesidad, I call DeleteFromTempElementosMaterialesByIdNecesidad, guarding against null because not every row has one. After the refresh I set the changed flag. Separately, CheckEliminarMaterial casts ID_MATERIAL further down, so a need without a material breaks it. A line with no material has no family rules to apply, so I return true right after the building check. The test should clear proyectoCambiado, delete chapter 1, then assert that no materials of that chapter remain, that the flag is true and that the total drops to the expected figure.